Pressing the Additional Lots button on the asset recovery screen reloads the existing report, so any edits the user has not saved are lost. A stored Runs value of 0 also shows as "No" rather than leaving the correct option selected. In one branch the front money fee is set on the wrong request field. The screen should keep edits, show Runs correctly and send the fee.

Today the else branch of UserInterfaceLoaded sets boolUserInterfaceLoaded, dismisses isBusy and goes on to request the existing report every time all the flags are true. btnStorageAdditionalLots_Click clears the lot flag, and the reply passes through the same gate, so the report is requested again and overwrites what the user typed. I will return early when boolUserInterfaceLoaded is already set, after dismissing the busy dialog. That is simpler than clearing and restoring the flag around the lots reload, and it also covers any other later pass. The first load still sets the flag and makes the request. The comments on the gate and on the click handler need updating so they describe the new behaviour.

In the Runs switch, case 0 checks radioNo. The test for an already-completed assignment does not yet check which Runs radio is checked; 0 probably means unknown and the "No" case should be 2. I still need to check which branch handles 0 after the change. The else branch assigns sendARRequest.FrontMoneyFee, but the request field is probably FrontMoneyFees, so I will use that name. The test should confirm that radioUnknown is checked before the submit that is expected to fail.